The baseline-type enum's members were renamed from shouty constants to Pascal case (Patch, Extension, Upgrade), and the sync cache still refers to the old EXTENSION_BASELINE name, so it no longer builds. The cache must keep splitting update baselines into extension and patch baselines exactly as before, on both initial load and updates.

The sync cache sorts each UpdateBaselineInfo by comparing its Spec.Attribute.Type string with the string form of BaselineAttribute.BaselineType.EXTENSION_BASELINE, made by EnumUtils.ConvertEnumToString. Anything that doesn't match counts as a patch baseline. It does this in two places: when baselines are first added, and when an old value is replaced by a new one. The enum member is now called Extension, which matches how the new wizard data and grid row code switch on Patch, Extension and Upgrade. So both comparisons must use the new name. I'm not adding a separate string constant. Going through ConvertEnumToString keeps the text in step with how the other code converts these values. I still need to check that the converter maps Extension to the same string the server sends. If it doesn't, every extension baseline would quietly turn into a patch baseline.

I'm also adding a Va alias for Integrity.Va at the top, probably for other code in this file to use. A test should add and update an extension baseline and a patch baseline, and check that each lands in the right collection.